The four playoff screens (4-team/2-week, 6-team/3-week, dynasty consolation, and VP 6-team/3-week) can't be navigated to. They aren't known to the app's dependency container or to Shell routing. Users who pick a league with one of these playoff formats can't reach its playoff view. Each screen should open by its route name with its view model supplied.

The startup registration block registers each page and its view model as transient services and calls Routing.RegisterRoute with a RouteNames constant, for example ScoreboardPlayerOnePage. The playoff pages are now built in code. PlayoffsDYNCONPage now takes its view model through its constructor and sets BindingContext from it. Shell can only resolve that constructor when the page and view model are in the container, and navigation by name needs a registered route. I'm adding the same three-line pattern for Playoffs4T2WPage, Playoffs6T3WPage, PlayoffsDYNCONPage and PlayoffsVP6T3WPage. I'm placing it right after the scoreboard entries and before the league bid groups, so it matches what is already there rather than inventing a new registration style.

The RouteNames constants for the four pages probably need to exist or be checked. The other pages' constructors probably also need to accept their view models. A test should navigate to each of the four routes and confirm the page resolves with the matching view model as its BindingContext.